Tidy up the code. The character boost cell has stray doubled semicolons on its cost-text assignments. The achievement logic hard-codes the max level 6 and the "<n>" description token in several places. These literals are easy to get out of sync, so they should have one named source.

In CharacterBoostCellUI.UpdateNextLevelTexts, the upgradeCostText and hireCostText assignments each end with an extra semicolon. One has a space before it and one does not. They are empty statements that compile fine but are noise, so I am dropping them. Behaviour is unchanged: both texts still come from UpgradeCost.ToStringFormatted(), and the font-size reset stays as it is.

This is part of a broader cleanup. AchievementState repeats the literal 6 as the max level in IsCompleted, IsMaxLevelCompleted, IsMaxLevelClaimed, the level getter and the claim path. It also hard-codes "<n>" in the description replacement. I am moving these to named constants on AchievementData so the data class owns them. The values must stay identical: 6 and "<n>". The bound checks (==, <) must stay exactly the same so that claiming and completion behave as before. Other hard-coded 6s elsewhere probably still need a look. Existing achievement tests for completion at max level and description substitution should still pass unchanged.